The unlicensed-behaviour tests cover components whose inputs can be written as plain literals, but the area and structure-transform components are never checked, because they need real geometry such as a closed curve, a transform and a node. Without a licence they should refuse cleanly with a clear message, and a test should guard this so it does not regress unnoticed.

The existing test feeds components through the Host's literal inputs and checks the output. It looks for warnings such as "Input parameter i failed to collect data" for the cable part and a pattern summary like "SAPLoadPattern: LIVE; Type: REDUCELIVE; Self-Weight: 1", then calls Refused on the result. That route cannot build a PolylineCurve or a Transform, so fensaNoCreateArea and ggTransformStructure are left out. Rather than adding geometry support to the Host's literals, I'll solve these two components on their own through LoadTests.Solve, which already takes typed inputs. This needs a Rhino.Geometry import. For the area I'll pass null, a closed 4×4 square, the name "A1", null and false.

The test should pin down that the area's message is exactly "Unable to allocate SAP Area for area A1". For the transform it needs a real node, so I'll first solve ggCreateOrFindPoint at (1,1,1), take the single item from its first output, and pass it in with a translation of (1,0,0) and the arguments 1 and 0. Its messages should contain LicenseSettings.licenseOptionsString. I'm assuming the point component still yields a node without a licence, so that assumption needs a check when the test runs. Only the test changes.